On level 2 of the puzzle game, the end game sets two colour switches off against each other. That end should come out as a win, with the win saved, and each switch should fire only once. Today nothing checks this, so a double trigger or a lost win could slip through unseen. A test should cover it.

The existing test plays a level and checks the map, the prefs and the level buttons after a win. Level 2's finish is different: one drag puts a piece next to a colour switch, and a second drag sets off another switch while the first one's effect is still running. I suspect the two switches can trigger each other over and over, or interrupt the normal end of the game. Either way the GameOverPanel would not read "Game Won" and the result would not be stored. The real fix probably lives in the switch activation code and still needs a look there.

To pin it down I'll add one more run to this same test. It starts from save "mlc":1 and plays level 2 with Drag(5,2,5,3) and then Drag(5,3,5,4), with a short wait between them. A long wait then lets the chain settle. The test checks that the panel text reads "Game Won" and that the prefs contain lsta2 = 3, so a repeated or lost trigger shows up as a failure.